Players have no way to end the working day themselves, and once they are inside the crafting page they cannot ask for the crafting tip again. The clock needs an end-of-day control, and the crafting page needs a control that replays the crafting tip dialog. The day tests should drive both controls through the UI instead of calling internal methods directly.

Right now the day tests skip the day by calling host.assets.dayTime.goToEndOfDay() straight on the asset. Nothing in the UI exposes that, so the tests don't show that a player can actually end a day. The scene builder puts a ClockController on Canvas/Clock but gives it no button. I'll add an "EndDay" button under the clock wired to dayTime's goToEndOfDay. I'll also add a "Tip" button on the crafting page wired to the dialogs' startCraftingtTipDialog (the method name is spelled that way). Then both day tests will click Canvas/Clock/EndDay instead of making the direct call. That keeps the rest of the loop as it is: the 0.2s wait, then pressing D until dialogOpen is false.

The tutorial test will open the crafting page the way a player does: New, then the cloned CraftFolder, then Tip. It should assert that the dialog text reads "Tapez les mots selon leur type." and that one D press closes it, leaving dialogOpen false. The existing check that the dialog panel is inactive stays at the end. Replaying the tip runs after passTime is already true, but the test does not check passTime again after the replay. I'll probably double-check that.